The catalogue edit methods in the Sistema business layer use throwaway local names such as temp, temp1, temp2 and consulta2 for the two lookups. In the Razas edit method, consulta2 holds the record being edited, but nothing in the name says so. The names should say what each list holds, so the duplicate-code check is easier to read and review. Behaviour must not change.

In the Razas modification method there are two lookups. The first, consulta, is queried by codigo and finds whoever already owns the code. The second, consulta2, is queried by idRaza and loads the record being edited. When more than one row matches the code, the edit is refused. When exactly one matches, the edit fails with NegocioException unless its RazaId equals consulta2[0].RazaId. Then consulta2[0] gets the new Codigo and Nombre and is passed to Modificar before the transaction is confirmed. The name consulta2 hides that it is the target record, which is what the comparison and the write depend on. I'll rename it to registros: it is still a list, and this matches the TiposCompra edit, which gets the same rename. I'll keep consulta so the change stays small.

This is only a rename. The queries, the count checks, the exception messages and the use of index 0 stay exactly as they are. Indexing [0] still throws when the id has no row, and that is not fixed here. The sibling TiposPersona, TiposProveedor and TiposIdentificacion methods need matching names. Existing edit tests should pass unchanged. Useful cases to cover are saving with an unchanged code and an edit rejected because another record owns the code.